Chat messages from senders who are not listed in the event metadata end up as empty or null entries in the kingdom and allegiance chat lists (lower, upper and full allegiance). They should be logged and otherwise dropped, so the chat panes show only real entries and nothing downstream has to deal with a null message.

The helper that builds a chat entry returns a ChatMessage only when data.Metadata is present and data.Metadata.Owners contains data.Sender. Otherwise it logs and returns null. The comment next to it already says callers add that null to their list unless the message merges. Each of the four handlers (kingdom, allegiance lower, allegiance upper, full allegiance) calls TryCombineMessage on its own list and returns early only when the message combines. If it does not combine, the handler goes on and adds chatEntry, so a null lands in KingdomChatEntries or one of the allegiance lists.

The simplest fix is to widen each early return so it also fires when chatEntry is null. That sits next to the combine check, touches nothing else, and leaves TryCombineMessage still running first. That ordering matters: with the null test first, a message that would have merged into an existing entry would be skipped, which changes merge behaviour. I also update the helper's comment so it says callers do not add null. Each handler sets LastChatEntry = chatEntry inside a condition I haven't checked here; it still needs a look to make sure a null can't overwrite it. A test should send a message from an unknown sender to each channel and assert the list count doesn't change. A known sender should still add one entry.